The File > Exit command is still built against the old command API, so it no longer compiles against the updated Project.Command model. Bring it in line with the other command groups so it keeps its label, file-group tagging and update behaviour.

CreateFileExit builds a Project.Command and sets its label through Name, tags it with AddMetadata(FileCommand), and subscribes FileItemUpdate straight to Update. The command model now uses DisplayName for the user-facing label and exposes a Metadata collection that takes MetadataItem instances. It also raises Update with an event-args object that carries the command. The Help, Scan and Navigate creators are being moved to the same pattern, so Exit has to follow. MetadataItem comes from Obnevio.ComponentModel, so the file needs that using.

I could change FileItemUpdate's signature to take the new args. Instead I wrap it in a lambda that passes args.Command. That keeps the existing handler and any overrides of it untouched, which matches what the sibling files do. FileItemClicked, ID, Description and SuggestedRank 25 stay as they are. A test should check that the created command has DisplayName equal to Resources.Command_Exit and carries FileCommand metadata. It should also check that raising Update reaches FileItemUpdate with the same command.